When an EPUB or page declares a character encoding this runtime does not recognise, such as "x-unknown", loading fails instead of continuing. Such files should open, read in the platform default encoding, with the failure logged, so slightly odd books stay readable.

In LoadOpfFromEpub and LoadNcxFromEpub, the code maps the declared name to UTF8 or calls Encoding.GetEncoding. It only catches PlatformNotSupportedException. The existing comment says other exception types reach the outer handler, which rethrows. An unrecognised name most likely raises ArgumentException rather than PlatformNotSupportedException, so the fallback never runs and the parse aborts. LoadEpubChapter in the other file has the same narrow catch.

I could catch ArgumentException alongside the existing type. But the intent of every one of these blocks is "any encoding trouble means use the default and log it". Catching Exception states that directly and still keeps the work inside the lookup, so I will widen all three sites. Each keeps its current fallback: Encoding.Default in the OPF and NCX readers, and GetEncoding(0) in the chapter loader. The stale sentence in the comment goes away. The test writes an HTML file whose XML declaration names "x-unknown" and opens it, dismissing the MessageBox the helper expects. It then asserts that the word at the book position is "Odd", which pins down that the page loads and reads.